The category filter test writes a name into the process-wide SharedItems.CategoryIdMap and removes it afterwards. That map is filled by Revit, not by the tests, and changing shared static state from a test can race with other tests. The test should leave the map alone and still check that the filter shows a category's entries with their parents and children.

Today the test maps -2001320 to "Structural Framing" in SharedItems.CategoryIdMap and loads the sample workbook. It removes the entry in a finally block. So CategoryOptions holds AnyCategory, "-2000023" for the unmapped id and "Structural Framing" for the mapped one, and setting CategoryFilter to that name gives CategoryFilterId -2001320. The cleanup only limits the damage. While the entry is in place, any test running in parallel sees a changed global map. The map belongs to the Revit side anyway, and other members nearby are being narrowed (CacheFolder, RecentFilesPath, the entry's Owner), so tests writing into host state seems likely to go as well. I could guard the write with a collection fixture or a lock, but that keeps the test dependent on global state.

I'll rely on the behaviour the test already shows for unmapped ids: they appear under their numeric string. The test then expects "-2001320" in CategoryOptions, sets CategoryFilter to "-2001320", and must still get CategoryFilterId -2001320 and the same visible entries: Pr_20, Pr_20_29 and Pr_20_29_03. A comment should say why raw ids appear here. This drops coverage of resolving a name to an id, so I still need to check whether another test covers that, and whether any other test writes the map.